When a connection attempt fails and the code falls back to the secondary APN, a failure to even send the secondary connect request is ignored. No completion event ever reaches listeners, the secondary-APN flag stays set, and callers wait forever. The original failure should be reported promptly so clients can react.

Right now, in the connect-completion handler, a failed connect with the primary APN makes the code log, toggle the profile manager to the secondary APN, and call Connect with a temporary profile. It ignores Connect's return value and always sets mIsTryingToConnectWithSecondaryApn to true. If Connect returns nonzero, no second completion is coming. The state then claims a retry is in flight, the profile stays switched to the secondary APN, and OnMbnEvent(MbnEvents.OnConnectComplete) never fires. The existing comment already admits this.

I'll check Connect's result. On nonzero I log, toggle the APN back so the profile manager returns to its earlier state, set LastConnectionError from the first attempt's status, and raise OnConnectComplete. That way subscribers see the original failure. The flag is set only when the request actually went out. I report the first failure instead of retrying again, which avoids loops. I still need to confirm that raising the event from inside this handler is safe for subscribers. A test should make Connect fail on the secondary attempt and check three things: exactly one OnConnectComplete, the first status in LastConnectionError, and the APN selection restored.